The extern declarations in the Module class are hard to read and review. Many pointer parameters carry placeholder names like `_Atl` or `_Param` that say nothing about what they point to. A few functions have meaningless short names (`kk`, `kl`, `lu`), and two placeholder types (`ATL.l`, `std.br`) hide what they really are. Anyone reading callers such as `PrepareWrite` or the view's size handler has to guess what is being called.

I want descriptive names throughout, so the code documents itself. Behaviour must not change, and everything must still build.

Right now the Module class declares a long run of extern methods marked `MethodImplOptions.Unmanaged | PreserveSig`. Many of their first parameters are called `_Atl` regardless of type: a `CWnd*` in `PreTranslateMessage`, a `CCommandLineInfo*` in `DestroyCommandLineInfo`, an `HDC__*` in `SwapBuffers`, a `CView*` in `OnCreate` and `Invalidate`. Others are called `_Param`, such as the device context in `wglCreateContext` and the context in `wglDeleteContext`. `wglMakeCurrent` takes `_Param` and `_Atl` together, which hides which argument is the DC and which is the GL context.

Three functions are worse. `kk` and `kl` take an `ATL.l*` and a length. `lu` takes a `COpenGLWnd*`. None of those names says what the function does.

The callers give me the meanings. In `PrepareWrite`, `kk` runs when the string data's reference count at +12 is above 1, so it copies a shared buffer. I'll call it `Fork`. `kl` runs on the unshared path with a grown length, so it is `Reallocate`. `lu` is called in the size handler right before `SetupViewport` when both dimensions are positive, so it makes the GL context current; I'll call it `MakeContextCurrent`. The type `ATL.l` is the simple string that `PrepareWrite` operates on, so `CSimpleStringT` fits. `std.br` is the type of the sensor orientations argument to `getModelTransform`, which is probably a `std::vector`, so I'll use `vector`. While in `PrepareWrite`, I'll also rename the local `capacity` to `dataLength`. The comment says the field at +4 is the length, not the allocated length, so the current name misleads.

For parameters, I'll name each one after its role rather than one generic word for all pointers. That gives `_Dc` for device contexts and `_Context` for GL contexts. Window, view, app and status bar pointers get `_Wnd`, `_View`, `_App` and `_StatusBar`. The command-line object gets `_Info`, the constructed renderer `_Renderer`, and the constructed doc template `_Template`. This reuses names already present elsewhere, like `_Wnd` on `CClientDC` and `_Template` on `AddDocTemplate`, so the style stays consistent. I won't change parameter order, types or attributes.

Renaming a parameter in a declaration affects no caller unless someone passes it by name, and that is probably never done with these externs. I should still search for named-argument uses.

The method and type renames do have to follow through. Every call to `kk`, `kl` and `lu` must switch to the new names; the ones I know of are in `PrepareWrite` and the size handler. The empty structs in the `ATL` and `std` namespaces must be renamed, and every signature using `ATL.l*` or `std.br*` updated. One thing needs a look: whether these unmanaged externs resolve by metadata rather than by their C# name. If they bind by name, renaming the methods could change which native entry they attach to.

Nearby in the other file, I'll tidy `MainFramePreCreateWindow` into direct returns. I'll rename `y` in `WaveGetFbaps` to `constructedFbaps`. I'll also drop the redundant `(double)` casts around the sine computation. The sine input and the `float` multiply stay the same, so the result should be too, but this is the one spot where I need to confirm the value is unchanged.

Beyond a clean build, a check should confirm that nothing still refers to `kk`, `kl`, `lu`, `ATL.l` or `std.br`. It should also exercise one shared-string write through `PrepareWrite`, a view resize with positive width and height, and the wave action's parameter 32 at a known time. Those pin down that nothing behaves differently after the renames.